On the cash screen, the order grid has six fixed slots showing the first six orders. When the order list shrinks, slots past the end of the list keep the order they showed last. Orders that are finished or removed stay on screen as stale cards, and cashiers can act on the wrong thing. Slots without an order should be empty and hidden. When an order arrives for a slot again, that slot should show it. This way the grid always matches the current order list.

Right now, when the view model changes, the code walks over mocOrder0 through mocOrder5. For each slot it assigns vm.Orders[i] as the DataContext, but only when Count is greater than i and the slot's current DataContext differs. The comment says it plainly: an index at or past Count leaves the slot's DataContext as it was. Nothing ever clears a slot. If six orders drop to two, slots 2 through 5 keep showing old orders, and every slot stays visible whatever the count is.

I'll add an else branch for each slot. When Count is less than or equal to i, it sets DataContext to null and IsVisible to false. When an order is assigned, it also sets IsVisible to true, so a hidden slot comes back once an order fills it. The else has to test the count again, not just act as a plain else. Otherwise a slot that already holds the right order would fail the "differs" check and get cleared. I'm staying with the existing six-slot, per-index style rather than moving to an ItemsControl, because the fixed layout is plainly intended here.

One edge case: a slot that was hidden and still holds the same order object would not be made visible again. In practice, though, a slot is only hidden after its DataContext is set to null, so the next assignment will differ from the current one. When Orders itself is null, the branch is skipped and nothing changes; I leave that alone. The comment needs updating to match the new behaviour. The markup should probably be checked for any binding on the slots' IsVisible, since setting the property from code would replace it. A test should cover these cases: going from six orders to two hides slots 2 through 5 and clears their DataContexts; going back to three shows slot 2 again with the new order; and an empty list hides all six slots.